When Ball1 or Ball2 leaves through the exit gate, the exit is unreliable. The ball can get more than one push instead of a single clean launch. Coroutines that are still pending keep running after the ball has been released, and they can throw exceptions. A second trip through the same gate does not behave like the first. What is wanted is one smooth exit per trip, one push, and no exceptions. A touch during the short lock period after leaving should simply be ignored. A touch after that lock should make a complete new trip that ends where the first one did.

OutGate2 and OutGate22 are started once per frame while a ball travels out of gate2. Each instance waits 0.4 s. If the progress value (t2 for ball1, t4 for ball2) is still below 1, it advances it by one frame's worth and lerps the ball's position and scale. Otherwise it takes the other branch, which restores physics and applies the push. The problem is that both kinds of instance fall through to the shared tail. That tail waits 1.5 s, zeroes t1/t2 (or t3/t4), clears getInforBall, nulls the ball reference and clears moved1/moved2. So every frame's coroutine eventually runs that reset, and every instance that sees progress at 1 pushes again. The stream of resets lands while other instances are still waiting, and those then touch a null ball1 or ball2. That is probably where the exceptions come from.

My fix is to make each per-frame instance do only its one step. After the lerp step it should stop immediately, so only the instance that finds progress complete reaches the push, the 1.5 s lock and the reset. The instances still queued behind it need to stop too. I'll have them bail right after their 0.4 s wait when moved1 (or moved2) is set. That flag is probably set in the completing branch, but I still need to check that it really is set there before the wait. The flag is already cleared by the unlock, so a later trip starts clean.

I could instead track running coroutines and stop them, or start the exit coroutine once and loop inside it. Both would restructure the caller and the once-per-frame design that the doc comment describes. An early return per instance plus a guard on the existing flag keeps that model intact and is a smaller change. The reset also has to clear inGate1a (and inGate1b for the second ball). Otherwise the entry state probably stays latched after the first trip, and a later touch would not start a proper new trip. I'll also update the doc comment and the lock comment to say what now happens: one instance pushes once and unlocks, the others stop, and a touch during the lock is dropped.

The test should send Ball1 through Gate1 and check the exit x of 6.7, a Dynamic body type, and a velocity of exactly (2, 0). That velocity pins down a single push rather than several stacked ones. Then it should touch again one second into the lock, which must be dropped, wait, and touch once more. The ball should again end at 6.7, and the output should contain no exception. The same shape applies to the ball2 path through OutGate22.